The 1688 message callback in the Orders API (the part of OrdersManage that, once a purchase order's items have been entered, links them to a shipment and records the shipment as received and signed) cannot be built in this solution. It depends on many packages and namespaces that are not available here, and it uses status enum names that do not match the ones the solution provides. I want this callback compiled and running against what the solution actually has, with its behaviour unchanged, so that 1688 pushes can update purchase orders again.

This file is part of the OrdersManage partial class. Its header pulls in a long list of namespaces: the Pelberex Basic and User services, Galrenex Distribution and Auction, Quartz, RestSharp, the Alibaba SDK namespaces (com.alibaba.api.domain, Alibaba.Deduct, Galrenex.AlibabaCategory.Schema.Webservice), and a large set of Mellatec.Api, Sales, Products, Cloud, WMSCloud, LOGCloud, Passport and Purchase namespaces. One of them, Mellatec.Api.Domain.NoDataBase, is even listed twice. Most of these packages are not referenced here, so the file fails to compile before the body is ever looked at. The 1688 callback logic in it therefore cannot run.

The body uses only a small part of that list. In the block I care about, the code takes a purchase order, keeps the PurchaseItems whose PurchaseItemGoodsStatuId equals HasEntered, and for each of them builds an ExpressOrders2PurchaseItems entry. Each entry carries the item id, the remaining quantity (surplus), a Received item status, a Signed stock status, the remark "阿里消息回调自动创建" and a fresh Guid. That needs the Wms core and services, the Orders and OrdersApi cores, the Mellatec request and domain types, the B2B order and basic contracts, SqlClient, the server service contracts, the Rabbit framework, Json.NET and the usual utilities. I will keep those and drop the rest. I do not need to check the other partials of OrdersManage, because a using only covers its own file, and a later build error will tell me if I removed one the body still needs.

The second cause is the enum names. The code refers to PurchaseItemGoodsStatu, ExpressOrderItemStatu and ExpressOrderItemStockStatu. In this solution the matching types are probably PurchaseItemGoodsStatuEnum, ExpressOrderItemStatus and ExpressOrderItemStockStatus, reachable through Mellatec.Wms.Enums, so I will add that namespace and rename the three uses. Two other routes would also make it compile: adding alias enums under the old names, or adding stub namespaces so the old usings resolve. I would rather not. Both leave dead names behind that hide which types the code really uses. Binding directly to the existing enums keeps one source of truth for these status values.

The risk with a rename is silent drift in the stored byte values. These columns are written as raw bytes, so before switching I will confirm that HasEntered, Received and Signed in the new enums have the same numeric values the callback has always stored. Otherwise rows written by this path would disagree with rows written elsewhere. The filter condition, the surplus quantity, the remark text and the per-row Guid all stay exactly as they are. Only the type names change.

The callback also needs the Alibaba trade calls at runtime, meaning getting an order and its logistics and cancelling it through a buying account's token. So the Alibaba proxy registration has to register a real IAlibabaService. The Orders request types for the pushed message (its JSON payload carrying orderId and currentStatus) also have to exist in Mellatec.Api.Request.Orders, which this file already imports. I will also register the proxy services in the test bootstrap so the service resolves in tests.

A test should cover a purchase order that mixes entered and not-yet-entered items. After the callback, only the HasEntered items should be linked. Each link should carry the surplus quantity, the Received and Signed statuses as the expected bytes, and the callback remark, and each link should have a distinct UniqueId. Beyond that, it is enough to confirm that the project builds and that the Orders API starts with the Alibaba registration in place.